On this form, choosing the signing certificate ignores the serial number the user types in. It passes an empty serial, so whichever certificate first matches the tax code can be picked. The form also checks the token, reads the product setting and titles its messages differently from the other forms in this module. The flow should pick the certificate that matches the entered serial and behave the same way as its sibling forms. Otherwise users may sign with the wrong certificate and see inconsistent errors.

Right now the handler starts `result` at `MessageResult.Success`. It gates the token steps on `Config.Product == "JALRERO"` and calls `CreateTokenByCert()` before looking up the certificate. It then calls `myCert.GetCert` with the tax code from `CurrentContext.ThongTinChung.MaSoThue`, a `ref` message and an empty serial, and afterwards calls `CreateTokenFromCert` on the result. Error popups use `LibraryCaption.Title.Message`. The empty serial is the real defect: the user's entry in `txSerial` never reaches the lookup.

I'll align this form with the pattern the sibling forms in the module are moving to. The product flag is read straight from `AppSettings["Product"]` through `Convert.ToString`, so a missing key stays null and the comparison does not throw. The token is checked with `TokenUtil.CheckToken()` before the lookup, and the chosen certificate is checked with `TokenUtil.IsValidCertificate` after it. Both are compared against `MessageResult.TOKEN_VALID`, so `result` starts at that value. Its message goes through `EnumHelper.GetDescription` as before. `GetCert` now takes an `out` message and `txSerial.Text`. Captions become the literal "Thông báo" to match the sibling forms. I'd rather follow the shared token utility than keep the form-local token helpers, because the sibling handlers no longer use their own wrappers.

Other things to check: the `out` form of `GetCert` must exist on `CertUtil`, and the old helpers probably become dead code. A test should cover three cases. When the product setting is "JALRERO" and the token check fails, the flow stops before any lookup. With a serial entered, only the matching certificate is returned. When the key is absent, both token checks are skipped.